The issue form crashes or misbehaves in several places. Closing the "resolved on" dropdown while the received date is empty throws an error. Leaving the received, due or resolved date fields with text that is not a parseable date also throws. The due date is recorded for later validation in a different form from the received and resolved dates, so its check is inconsistent. Deleting a history note builds its confirmation text from the grid's active row instead of the row being deleted. All of these should behave predictably without unhandled exceptions.

Several event handlers in this form handle dates and rows in ways that either throw or depend on inconsistent state. I want to fix each one where it happens and keep the current behaviour otherwise.

In calResolvedOn_AfterCloseUp, the received date is read with Convert.ToDateTime(this.calReceived.Value). The comment there says a DBNull value becomes DateTime.MinValue. As far as I know, converting DBNull to DateTime throws an InvalidCastException instead, so an empty received date crashes this handler. The comment describes the intended behaviour, so I will write that out directly: if the value is DBNull.Value, use DateTime.MinValue, otherwise convert. The later comparison with the resolved date then sees MinValue as the comment has always claimed, and no dates are equal to it in practice.

The three Leave handlers (calReceived_Leave, calDateDue_Leave, calResolvedOn_Leave) only check that the text is non-empty and then call Convert.ToDateTime on it to test whether the year is above 6805. Any text that does not parse as a date throws a FormatException while focus is leaving the control. I will guard each with DateTime.TryParse and reuse the parsed value for the year check. TryParse and Convert.ToDateTime(string) both use the current culture, so valid input is read the same way as before. Text that fails to parse now skips the year correction entirely. I still need to look at whether the Validating handlers reject such text properly, since the Leave handlers will no longer surface it at all. I could have wrapped the old calls in try/catch, but TryParse states the intent better and avoids using exceptions for ordinary typing mistakes.

In calDateDue_ValueChanged, sDueDateValidate stores calDateDue.Value.ToString(), while the comment says the received and resolved dates store Text. Validating compares against whatever was stored. Value.ToString() and the control's displayed text can differ in format, and for a null value they differ entirely. So the due date check compares unlike representations. I will store calDateDue.Text to match the other two. I should still read the due date's Validating handler to confirm it compares against Text, as the comment implies.

For the note deletion, the confirmation text is built twice from grdHistory.Rows[grdHistory.ActiveRow.Index].Cells["IAC_ISSUE_ACTIVITY_TEXT"]. That depends on the grid's active row matching the row being deleted, and it fails if ActiveRow is null. dRow is already in scope there and is probably the data row the delete acts on. Reading IAC_ISSUE_ACTIVITY_TEXT from it keeps the message consistent with what is actually removed. Reusing sVarText for the 30-character Substring also removes the duplicated lookup. I should confirm that dRow is the row the protection check and deletion use, and that a DBNull text still renders as an empty string.

Tests should pin down several cases. Closing the resolved dropdown with an empty received date must not throw. Leaving each date field with garbage text must not throw and must not clear the field. Years above 6805 must still trigger the existing corrections. The due date's stored validation string must equal its Text. The delete confirmation must show the first 30 characters of the note being deleted even when another grid row is active.